The download program for the channel managers is hard to read because many locals have names that say nothing or mislead. There are one-letter or clipped names for the JSON reply and the random start delay. A flag called provoke only records that a config= argument was passed. A variable called xhr holds an XmlDocument reply that is either loaded from a file or fetched with OTA_ReadRQ. Each name should say what its value holds, and the same kind of value should carry the same name across the projects. Behaviour, log text and output must not change at all.

Today the reservation download reads the HTTP response into a string called retval. It first sets retval to an empty string and then assigns ReadToEnd to it on the next line. It deserialises that string into a global::Resp called ret. Any non-null ret.Status is logged as an upload error using ret.Errors.ShortText, and the method returns. Otherwise it loops over ret.reservations. None of these names says which value is the raw JSON and which is the parsed reply. The other places that read a Resp reply are getting the same treatment, with replyJson for the string and reply for the object. I will use exactly those names here so a reader moving between projects sees one vocabulary. I will also fold the empty-string assignment into the declaration, since its value is never read.

In Main, the flag provoke is set only in the config branch of the argument loop. It is read once, to decide whether to wait for the first thread and then run a second pass with the default cm-config.xml. The name says nothing about that, so I will call it configGiven. The random start delay uses dl, r2 and rInt. The comment above it already describes delay as an upper bound in seconds, so I will rename them to maxDelay, random and delaySeconds. The TryParse call, the check against zero, the call to Next(0, maxDelay), the log string and the Sleep(delaySeconds * 1000) all stay as they are, so the delay range and the logged message do not change.

In the SITEMINDER and Levart branches, xhr suggests a browser request object, but it is an XmlDocument. It is either loaded from the first .xml file in the folder or returned by OTA_ReadRQ, and then passed to OTA_ResRetrieveRS. I will call it reply. Both declarations sit inside sibling branch blocks. C# rejects a local that shadows one in an enclosing scope, so I still need to check that the method has no outer local or parameter named reply. The Update247 branch holds its downloader in uFs, which I will rename to update247. It differs from the namespace and the class Update247.Update247 only in case. C# is case-sensitive, so the constructor expression should still resolve to the type, but I will let the compiler confirm that.

I am choosing a plain rename over anything larger. One could be tempted to pull the shared file-scan loop out of the two OTA branches, or to rework the config second pass, but either would change control flow in a change meant only to aid reading. I will leave the logic, comments and log numbers (-7, -9) exactly as they are. Any change to behaviour belongs in a separate piece of work.

Each renamed identifier has to be replaced at every use, or the build will fail or, worse, bind to some other name in scope. configGiven has two sites: the argument loop and the check before the polling loop. delaySeconds appears in the log and in Sleep. reply in the OTA branches appears in the load, the OTA_ReadRQ assignment and the OTA_ResRetrieveRS call. I also need to make sure that random, the local, does not clash with anything named random at class level.

A clean compile is the first check. Beyond that, a run with delay= set should still log "program delayed for N seconds" with N below the bound. A run with config= should still do both passes in turn. A file-mode run for SITEMINDER, Levart and UPDATE247 should produce the same output files as before, including the trailing-backslash trim on the folder.